TopFiles should show the largest files under a folder, but the scanning logic and the main window are still missing. Reading the NTFS master file table needs Windows and administrator rights, so a listing that depends on it fails for most users. I want a scan that works without those rights, walks subfolders, includes hidden files, and does not loop through symbolic links. I also want an "MFT" option in the window that scans the whole volume of the chosen folder. Finally, `--scan FOLDER FILE` should write one size-and-path line per file without opening the window, so results can be scripted and tested.

This file currently holds little beyond the `Data` record, with `Val`, `FullPath` and `Name`. Nothing here enumerates files or shows a window. An `EnableMftOnStart` flag is probably meant to be set by startup code elsewhere, and I need to check that later. The obvious route, reading the master file table directly, ties the tool to NTFS and an elevated process. I'd rather list files through `DirectoryInfo.EnumerateFiles` with recursive `EnumerationOptions`. It is slower on huge volumes, but it runs anywhere.

The enumeration options need care. The default `AttributesToSkip` drops hidden and system files, which would leave out exactly the kind of large file people go looking for. So I set it to skip only `ReparsePoint`, which also keeps a symlink pointing back at an ancestor from making the walk recurse forever. I sort by `Length` descending, take 100, and map each file to `Data`. A missing folder should return an empty list rather than throw. That keeps the headless path and the UI simple.

For headless mode, the handler looks for `--scan` and needs two arguments after it. If the flag is absent or arguments are missing, it returns false so the caller can continue into the GUI. Otherwise it writes lines of the size formatted with no decimals, a tab, and the full path, then returns true. The window is built in code: a folder box defaulting to the current directory, an MFT checkbox, a Scan button and a list. When MFT is checked, the scan runs on `Path.GetPathRoot` of the folder. The scan itself runs in `Task.Run` so the UI stays responsive, and results are shown in MB. On `Loaded`, if `EnableMftOnStart` is set, the window ticks the box and scans right away.

The test should build a temp tree with a nested large file whose name contains a space, a small file, a hidden file, and a symlink loop. It should assert exact output order and format. It should also check that a missing folder yields an empty file and still returns true. Finally, it should check that a `--scan` without both arguments, or with no arguments at all, returns false.